Each small test that drives the app, such as FileViewerTests and ProviderSelectTests, sets up the platform, the application and navigation by itself. The same setup is repeated in every test. It should collapse to a single call that takes only the registrations the test needs, so new tests stay short and consistent.

Today FileViewer_ShowsTheFileUnderItsTitle_APdfAsADocument does the whole setup by hand. It calls TestPlatform.Init and sets Injection.IsUnitTesting. It creates an Application with a PritaViaResourceDictionary and runs Injection.Init with a private Registration class that registers IPageNavigation to PageNavigation. Then it gives NavigationManager a root ContentPage and a MainPage. ProviderSelectTests repeats this line for line, including its own Registration class. I will replace this in both files with ODMobileApp.Start from Tests.ODMobile. It takes a lambda over the container, so each test keeps control of its registrations without a nested class. With that, the TinyIoC and Xamarin.Forms usings drop out.

The helper has to keep the same order of setup. In particular, Injection.IsUnitTesting must be set before Injection.Init, and the root navigation must exist before MainPage is assigned. I should check that. The tests themselves should still pass unchanged: the file viewer test still shows the PDF under its title. Alongside this, I am moving the screen-driving WaitFor, Type and Tap helpers into shared ScreenSteps extensions. Those use a 15-second wait, where some of the old copies polled 100 times with a 20 ms sleep.